The batch reporting code in the shader scan reads wrong. A local flag called `seen` actually holds "Coverage has not seen this material". The comment above it says so, and the example label prints "unseen" when the flag is true. Another flag, `go`, decides whether a pass gets queued, but the name says nothing about that. The behaviour is fine. The names are what is wrong, and they invite a future edit that flips the logic by mistake. Rename them so each one says what it means.

In the per-assignment path, `seen` is set to `!Coverage.Seen(materialId)`. So it is true exactly when the material has not been seen. It increments `_batchUnseen`, and it picks "unseen" in the example string. The comment above it already describes it as "not seen", so the name is the only thing that disagrees. In the report path, `go` combines `request`, `newIds > 0` and `ZNetScene.instance != null`. It selects the "one pass queued" verdict, and later it guards the `_passes++` and `Evaluator.RequestPass(PassLabel)` block. Both flags are correct today. The risk is a reader who trusts the name and "fixes" the ternary, or drops the negation to make it look consistent, and so inverts the unseen count.

I am only renaming: `seen` becomes `unseen` and `go` becomes `queuePass`. I am not inverting the value to match the old name. That would mean rewriting the increment and the ternary, and it adds churn for no benefit. Each flag is local, so renaming is enough. Every use of each one needs the new name: the `_batchUnseen` increment and the ternary in the example label, then the verdict chain and the later `if`. The verdict strings, the log level choice and the counters stay exactly as they are. No test should see any change. If there is coverage, it should still show that an uncovered material counts toward `_batchUnseen` and is labelled "unseen", and that a pass is requested only when a request arrives, there are new ids, and a world exists.